The helpers that suppress and re-enable change events on the terrain and unit data use misleading names. MarkTerrainReady and MarkUnitReady do not mark anything ready; they hold back notifications from the add routines. ResetTerrain and ResetUnits do not reset data; they lift the hold and raise one change event. Their comments talk about a "ready" flag, and the feature, improvement, natural wonder and resource data use yet other names for the same pattern. I want every one of these pairs named for what it does, consistently. The literal 168 record stride should also have one shared name, so readers do not misread the API.

Right now the terrain code has two helpers around a one-byte flag. MarkTerrainReady writes 1 to offset 52 of the TerrainData object. ResetTerrain writes 0 there and then raises the changed event at offset 4. AddTerrainRecord assigns the record and raises the event at offset 8 only when the byte at offset 72 is zero. The unit side is the same. MarkUnitReady writes 1 at offset 48. ResetUnits writes 0 and raises the event at offset 0. AddUnitRecord notifies only when offset 64 is zero. The comments call this a "ready" flag and call clearing it a "reset".

The problem is the vocabulary, not the behaviour. "Ready" suggests the data has reached a finished state, and "reset" suggests it gets cleared. Neither is true. The pair brackets a batch: set the flag so adds stay quiet, then clear it and announce once. The feature, improvement, natural wonder and resource helpers do the same thing under four other name schemes: ClearFeatureDataFlag, which actually sets the flag, SetImprovementFlag, Mark/ClearNaturalWondersDirty and Mark/ClearResourcesDirty. Someone reading a call site cannot tell that these are one idiom. ClearFeatureDataFlag is the worst case, because its name says the opposite of what it does.

I'll adopt one scheme everywhere, Hold<Thing>Events and Release<Thing>Events. For terrain and units that gives HoldTerrainEvents, ReleaseTerrainEvents, HoldUnitEvents and ReleaseUnitEvents. I also considered Begin/EndUpdate, but Hold and Release name the effect on notifications directly, and the doc comments on the other types already say "holds back" and "clears the hold". I'm changing names and wording only. The bodies, the offsets written, the order of clearing before raising and the event offsets all stay exactly as they are. The comments in the add routines switch from "ready" to "hold" to match, so that "while it is set, adds are silent" reads correctly.

The record stride is the other cleanup. AddTerrainRecord, AddUnitRecord, GetTerrainRecordAt and GetUnitRecordAt each multiply the index by a bare 168u. I'll name it TypeRecordSize and define it once as an unsigned 168. Keeping it unsigned means uiID * TypeRecordSize and _Pos * TypeRecordSize stay uint arithmetic before the existing casts to nint or int, so the address math is unchanged. The natural wonder path multiplies by 180u, so that record is a different size and must not share this constant. I'll leave it alone.

One thing I notice while renaming is that the hold helpers write offset 52 for terrain and 48 for units, while the add routines test offsets 72 and 64. I'm not altering those offsets here. Whether they truly refer to the same byte is worth a separate look, and the rename should not hide it. Every caller of the old names across the project needs updating, including the feature, improvement, natural wonder and resource call sites. The doc comment on HoldResourceEvents that cross-references the release function also needs the new name, as does the natural wonder comment that mentions the old hold helper.

For tests, I want each Hold function to write 1 to its flag byte and each Release function to write 0 to it and raise exactly one changed event on the expected member event. GetTerrainRecordAt and GetUnitRecordAt should still return base plus index times 168 for a few indices, which pins down that the constant kept its value. Finally, the project should build with no references to the old names left.